The history code in the gematria-and-substitution controls builds each list-view row through a throwaway local variable. It creates a ListViewItem, stores it in a temporary named item, and then adds it on the next line. This happens in four places: when the saved numeric and letter histories are loaded, and when a new entry is appended to either list. The temporaries add noise without adding meaning. I want each row added directly, with no change to what the lists show or to what is saved.

Right now every history row follows the same steps. A List<string> starts with the entry's text. It gets the gematria values (turned into strings) or the substitution results appended. It becomes an array, is wrapped in a ListViewItem held in a local called item, and is then added to lstהסטורית_מספרים or lstהסטורית_אותיות. The local is never read again, so it only splits one action across two lines. That happens both in the loop over הסטורית_מספרים and הסטורית_אותיות and in the branch that records a newly computed טקסט. The same cleanup is going on in the sibling controls, where a single-use עמודות_הסטוריה local built just before raising שינוי_לחצן is being passed inline instead.

I'm keeping tmp as a named list, because it is built in two steps: the text first, then AddRange of the results. Folding that into one expression would be harder to read than the noise it removes. Only the ListViewItem temporary goes; the new ListViewItem is passed straight into Items.Add.

Behaviour has to stay exactly the same. Column order is still the text followed by the result values in the order the dictionary gives them. In the new-entry branch, the display row must still be added before the matching ערך_הסטוריה is appended to the stored history, so the list view and the saved collections stay in step. Nothing else references item, so no other code needs to change. A useful check: load a saved history, then add a new text, and confirm both lists show the same rows and columns as before, including an entry with no results, which should still produce a row with just the text.